API callbacks across the UI signal success with a bare literal 0, and every caller checks `errCode != 0`. The meaning of that magic number lives only in convention. Success should be spelled through the existing return-code enum everywhere, so that producers and consumers clearly agree.

In TrainDialog, three ApiHelper callbacks test their error code against a literal zero: the ones from UnlockTarinSlot, PutOnTrainCock and TrainCockDoubleExp. On a nonzero code they return early. ApiHelper itself reports success by calling `callBack(0)`. The dialogs that handle mating, catching, battle, sign-in and tasks all follow the same pattern. The convention holds only because every site hard-codes the same number. I want both sides to name the enum value instead. So the checks become `errCode != (int)ReturnType.SUCCESS`, and ApiHelper passes `(int)ReturnType.SUCCESS`.

I am keeping the int-typed callbacks and only casting the enum. Retyping the delegates to take ReturnType would touch every signature and lambda for little gain. Behavior stays the same only if SUCCESS really has the value 0, and I still need to confirm that against the enum definition. Every other caller and producer has to move at the same time so that nothing mixes the two forms. A test should check that each successful ApiHelper path hands back the SUCCESS value and that the dialog continues past its early return.